Several local variables in the print-template code carry names that say nothing about what they hold, such as a placeholder "foo" name, a terse "strr", and "spaceMe". Related controls have the same problem, including a misspelled column field and a font-size variable named as if it were a delta. This makes the template-replacement logic hard to follow. The names should describe their contents, with no change in behaviour or output.

In the print template routine, when `vars` is a `DataRow` or `DataTable`, the code converts it into a dictionary through `DataRowOrTableToDictionary`. It passes that dictionary to `ReplaceTemplateFromObject` as the custom values and then keeps it in `custom`. The variable is called `fooVars`, which hides the fact that it maps column names to values, so I'll call it `columnValues`. A little further on, `strr` is a `StringReader` over the rendered template, and its first line's length sets `maxLen`, the width of the '=' rule printed above the totals row. `reader` says that plainly. In `StripUnreplacedLineTags`, the regex `\[\w+\]` matches leftover bracketed line tags, but it is named `spaceMe`. `lineTagRegex` describes what it matches.

These are local renames only. The control flow, the regex pattern, the `ReadLine` call and the arguments passed to `ReplaceTemplateFromObject` all stay exactly as they are. The same naming cleanup goes along in the companion controls: `fontDelta` becomes `fontSize`, since it holds the base size from `StyleManager.GetBarSafeFontSize`, and `colQuanityRemaining` becomes `colQuantityRemaining` in its designer file. That field rename has to be applied at every reference, and anything else that uses the old field name still needs a look so the build does not break. No new test is needed beyond checking that the project compiles and that existing print output is byte-identical.